The MCP settings class still refers to access-level names that the rest of the MCP code no longer uses. Across the code, "no access" is now called Off, full feature access is Manage, and the top profile level is ReadWriteSql. The settings class still uses Denied, ReadWrite, ReadOnly and Write. The result is that the settings file does not line up with the access enums used elsewhere. Loading, validating and migrating saved MCP settings should use the same vocabulary and the same valid ranges as the runtime configuration checks, with the same behaviour for saved files.

Right now the settings class speaks an older dialect of the access enums. The ShareKnowledge getter compares against VdmMcpKnowledgeAccess.Denied. The migration routine keeps profiles at VdmMcpAccessLevel.Denied or promotes them to ReadWrite, and sets every feature to ReadWrite or Denied. Validate fills a missing KnowledgeAccess with ReadOnly or Denied, then range-checks everything between Denied and ReadWrite. Profiles are the exception: they are checked up to Write. Elsewhere, the application service's Configure bounds each feature between Off and Manage. The knowledge service tests for Off, and desktop sharing filters profiles on VdmMcpAccessLevel.Off. I'm treating those names as the real vocabulary and bringing this class in line with it.

The mapping I intend is straightforward. Denied, and the None or NoAccess names the other files are moving away from, all become Off. The full-access feature level becomes Manage. The legacy "share knowledge" meaning of read-only becomes Browse. The top profile level becomes ReadWriteSql. I'm renaming in place rather than adding aliases or compatibility members on the enums. Aliases would leave two names for the same number, and the next reader would have to work out which one is meant. A plain rename keeps each comparison readable.

There's a subtlety in the profile handling. The old migration set profiles to ReadWrite, but the old validation accepted profiles only up to Write. Whether those two shared a numeric value is unclear from this class. After the change, migration writes ReadWriteSql and validation uses ReadWriteSql as its upper bound, so the two agree. Before relying on this, I need to confirm that ReadWriteSql really is the highest VdmMcpAccessLevel member and Off the lowest. Otherwise the range check would reject values the migration itself produces, or accept levels it shouldn't. The same ordering assumption holds for every feature enum: Off must be the minimum and Manage the maximum, because Configure uses the same bounds.

The ShareKnowledge getter still casts the legacy flag to 1 or 0 when KnowledgeAccess has no value. That only agrees with Validate, which picks Browse for true and Off for false, if Browse is 1 and Off is 0 in VdmMcpKnowledgeAccess. I'll check those numeric values in the enum definition rather than assume them. Validate must still fill KnowledgeAccess before the range check touches .Value, and that ordering stays as it is. The comments near the migration and in Validate still mention Denied and ReadOnly. They should probably be reworded so they don't describe names that no longer exist.

Other files are moving the same way. The scheduler service and saved-report layout are also switching string splits to the array overloads. I'll leave those to their own files and make sure the whole project builds once every renamed member is updated. Persisted settings files store these enums, probably as numbers. If any serializer writes them by name instead, existing files would stop parsing, and that needs a look before I call this behaviour-preserving.

Tests should cover the following:
- Validate on a file without KnowledgeAccess yields Browse when the legacy flag is true and Off when it is false.
- ShareKnowledge reports true for anything other than Off.
- Out-of-range values for library, scheduler, calendar and knowledge access, and for profile levels, still throw InvalidDataException.
- Migration keeps Off profiles at Off, raises the rest to ReadWriteSql, and sets all four features to Manage, or to Off when no profile is enabled.
- A migrated settings object passes Validate afterwards.